When the hero tank runs out of energy and shooting resumes, it fires at its base reload rate and ignores its attack-speed modifier. Also, its tracked last position starts empty instead of where the tank spawns. Both should match normal play.

When ShootClosestVisible finds too little energy, it cancels itself. It then re-arms with InvokeRepeating. The first delay covers the energy deficit divided by energyRecoveryInSecond. The repeat rate is plain reloadDuration, so after one empty-energy moment the hero keeps firing at an interval that leaves out heroParams.koefAttackSpeed, probably until something else re-arms the timer. I will multiply the repeat rate by koefAttackSpeed and leave the deficit delay alone. That delay is a wait for energy, not a reload. I still need to check that the normal scheduling uses the same product, so that both paths agree.

Separately, lastRbPosition is never seeded during setup. Its first comparison probably runs against the zero vector, which makes a spawn away from the origin look like a large jump. I will set it to rigidBody.position next to currentHealth. Tests should check that the interval after an energy stall matches the modified reload. They should also check that a hero spawned away from the origin shows no movement on the first frame.